The emitter code in the Starcounter.Database.Binding namespace has naming and style that drift from our C# conventions, and this makes it harder to read and review. There are local variables named typ and retval. There is a private method in camelCase called fixAttribs. A constructor parameter has an underscore prefix like a field. One null check passes the wrong name to nameof, and one method lookup uses a string literal. Please tidy these up so the code reads consistently and the exception parameter names are correct. Generated types and runtime behaviour must stay exactly as they are.

In the class that finalizes the proxy type, the lambda passed to the finalizer calls CreateTypeInfo, raises RaiseConcreteTypeCreated, and returns the result through a local called typ. GetEmitters builds its list in a local called retval. Neither name says what the value holds. I'm renaming them to type and emitters. Both are locals, so the rename can't affect callers, and the order and arguments of the emitters added to the list stay as they are.

The same kind of problem shows up in the emitters this class builds. PropertyEmitter throws ArgumentNullException with nameof(_config), so the exception reports a field name and not the parameter the caller passed. That is a real defect, though a small one, and the fix is nameof(config). Its helper fixAttribs becomes FixAttributes to follow method casing. EqualsEmitter names a constructor parameter _publicMethodAttributes, which reads like a field. I'm renaming it to publicMethodAttributes. Its GetOid lookup will use nameof(IDbProxy.GetOid) in place of a string, so a future rename breaks the build and doesn't fail at runtime. It also has a fully qualified System.ArgumentNullException, which I'm shortening since the other emitters use the plain name. GetHashCodeEmitter and EqualsEmitter both spell out the same long default MethodAttributes expression inline, and I'm moving each one to a named default. In the property extension helpers I'm collapsing the temporary in IsAbstract and renaming basep to baseProperty.

I'm deliberately not touching the call sites in GetEmitters that pass explicit attributes to GetHashCodeEmitter and EqualsEmitter. They may duplicate the defaults, but dropping them would be a behaviour question, and this pass should stay purely cosmetic. The defaults have to hold exactly the same flags as before: FamANDAssem, Family, Final, HideBySig and Virtual.

For tests, the emitted proxy types should come out identical. That means the same method attributes on GetHashCode, Equals and the property accessors, and Equals should still treat a null other as oid 0. A small test that passes null config to PropertyEmitter and checks that ParamName is "config" pins down the one actual fix.